Some local variable names in the installer utilities are misleading. In the directory scan, the handler results are named foundLegacyApp and isInstallable, even though one is the matched app and the other is the model for an installable app, not a boolean. The duplicates path helper uses a generic retVal. Rename these so the code reads accurately, with no change in behaviour.

In the loop over appHandlerList.Handlers, IsDirectoryMatchToThisHandler returns an app model or null, and that result is stored as foundLegacyApp. Nothing in the loop requires the match to be a legacy app, so the name claims more than it knows. IsInstallable returns an app model, or null to reject the app. Naming that result isInstallable makes it read like a boolean, so a line that adds it to appsToInstall looks like adding a flag to a list. I rename them supportedApp and installableApp to match what they hold and how the null-rejection comment describes them. In GetDuplicatesPathFromAppPath, retVal holds the combined DUPLICATES path, so duplicatesPath says what it is. The companion regex rename from role to match, in the other utility, is the same kind of cleanup.

This is a pure rename, so the null checks, the order of handler calls, and the Directory.Exists fallback to null all stay exactly as they are. No new tests are needed. The existing scan and duplicate-restore tests should keep passing unchanged, and that confirms nothing shifted.